The quick-access (HizliErisim) star on the Plasiyer visit page doesn't show the right filled/empty state. It should light up exactly when the visit page itself is among the user's saved quick-access entries, so users can trust the icon and toggle it correctly.

Right now SetHizliErisim takes _SAYFALAR, passes it to the MasterDetail's HizliErisimGetir, and then filters the returned list for entries equal to that same _SAYFALAR string. The icon therefore reflects whatever value the caller passes rather than this page's own identity. If callers pass something other than the page key, or HizliErisimGetir returns keys in the enum form, the match fails or hits the wrong page and the star shows the wrong state. The page knows its own identity: SAYFALAR.MOBIL_PLASIYER_Ziyaret. So I'll compare against that enum's ToString() and leave the call to HizliErisimGetir(_SAYFALAR) unchanged, since I'm not sure what that method uses the argument for.

The same pattern exists in the other pages' SetHizliErisim methods (reports, stock count, returns, orders and others). Each one gets its own SAYFALAR member. A test should confirm that when the stored quick-access list contains "MOBIL_PLASIYER_Ziyaret", the icon becomes DOLU.png, and that it stays empty when the list only holds other pages' keys.